The admin pages build their toolbars and form fields by calling the shared HTML-building helper under its old class name. That helper is now meant to be referenced under its new class name everywhere, and the product administration page still uses the old name for every toolbar, button and hidden-field call. Until it is updated, this page stays out of step with the donate, news and content managers that are moving to the new name. The page should reference the helper only by its new name, and the HTML it produces should stay exactly the same.

The product admin page builds its output by appending to BeltedorListStr. First it writes a toolbar: AdminRightTop with the section title, then AdminRightL. Next come the links from FunAnBackHrefCss: the category-management link (shown when iCountLb is below 1 or the category flag is set), the "add" link, the "所有数据" link, and one link per category, with the current CallalorLb drawn in "xan_red". AdminRightR and AdminRightFot close the toolbar. Further down, the attribute and combination forms use BtnSubList for inputs and buttons and BtnSubHide for hidden fields such as CallalorKenbest, CallalorType, CallalorIdh, CallalorAllCs and BeltedorCsAn. Every one of these calls goes through BeltedorStruct.

The helper is now meant to be referenced as HdhStruct. The news, donate and content-management pages are changing their calls the same way, so this page has to follow. I'm treating it as a pure rename at the call sites. Every argument stays as it is, including the odd "text\" style=\"width:50px;" type argument that slips a style attribute into the markup, and the literal "szok" and "szzh" CallalorType values. The other Beltedor-prefixed classes, such as BeltedorXm, BeltedorSetAn, BeltedorAllVar and the BeltedorGetData and BeltedorGetSub helpers, keep their names. Only the struct helper's name changes.

I could leave this file alone and keep a forwarding class or a using-alias under the old name. That would compile, but the page would still be tied to a name the rest of the admin code is dropping, and two names for one helper is the confusion this work is meant to end. Editing each call site directly keeps the page readable and lets a search for the old name come back empty once every page is done.

What I need to check is that HdhStruct really offers every member and overload this page uses: AdminRightTop with one string, the parameterless AdminRightL, AdminRightR and AdminRightFot, FunAnBackHrefCss with five strings, BtnSubHide with two, and BtnSubList in both its three-argument and five-argument forms. If any overload is missing or its parameters are in a different order, the call may fail to compile or may put values into the wrong attributes. I'll check the helper's definition rather than assume it matches. The toolbar layout matters too: every AdminRightL has to be closed by AdminRightR before AdminRightFot. The rename keeps the calls in the same order, so that pairing holds.

Other places still to change are the pages not covered yet, plus any markup or code-behind that uses the old class name. After the edit I'll search the whole solution for BeltedorStruct. Any hit either gets changed too or means the old class is still needed for now. A build of the web project will catch anything I miss, because nothing on this page refers to the helper by string.

For testing, the point is that the output is byte-for-byte the same. I'd load the product admin page with no CallalorLb, with a CallalorLb that matches a category (that link should still be the only one in "xan_red"), and with sBeltedorQuery set. Then I'd open the attribute-settings form and the combination step, and compare the HTML against the current output. The hidden fields should keep their names and values, and the inline width style on the CallalorPl inputs should still be there.